The test suite spells colours inconsistently. Some tests build black images with a bare `default` scalar or a literal `new MCvScalar(0, 0, 0)`, others repeat their own white scalar, and the matching tests keep a private field simply called `Gray` for the 128 mid-tone. A reader has to stop and work out what `default` means for an image fill. A generic name like `Gray` can also be confused with shared helpers that carry plain colour names. I want the tests to name their fill colours plainly and to use the same shared colour names everywhere, with no change in what any test checks.

In the matching tests, two kinds of fill appear. The template-match and feature-match tests fill their reference and captured images with a private static `Gray` scalar of (128, 128, 128). The two angled template-match tests fill theirs with `default`, which for `MCvScalar` is all zeros, so those images are black. The fiducial is then drawn on that black ground. The intent is right, but `default` hides it. Anyone reading `Filled(200, 200, default)` has to remember that a default scalar means black. The other test classes have the same habit in other forms: `new MCvScalar(0, 0, 0)` in the ROI, preprocess-registry and text-recognition tests, and a local `white` scalar inside `Draw` in the registry tests.

My plan is to lean on the colour names the shared test helper offers. `White` already reaches the text-recognition tests by a static import, next to `Filled` and `CreateProcessModel`, and I will offer `Black` the same way. Where a class uses the static import, as the matching tests appear to, the angled tests can write `Black` in place of `default`. Elsewhere, the qualified `TestSupport.Black` and `TestSupport.White` replace the literals and the local `white`. I am choosing shared names over a private constant in each class, so one spelling holds across the suite. It also keeps each test class from growing its own small palette that drifts.

The private `Gray` field stays, because 128 is a value specific to these tests. It does not belong in the shared palette. But the bare name sits awkwardly next to statically imported `Black` and `White`. It reads as if it were one of them, and if the helper ever gained a `Gray`, the private field would quietly shadow it. I will rename it `MidGray` and update every use. That covers the reference and captured fills in the first template test and the "missed" capture there. It also covers the reference, captured and `other` images in the feature-match theory. The name now says which gray it is.

The behaviour must not move. `Black` has to equal the old fill exactly, zeros in the channels that `Filled` writes. Otherwise the angled tests would see a different ground around the fiducial, and their thresholds were tuned against that. I should confirm the helper's definition before relying on it. The renamed `MidGray` keeps its value of (128, 128, 128), so the template and feature matches see the same pixels as before. While in the database tests, I will also rename a local `names` to `types`, since it holds `PreprocessType` values and not names. That is a small clarity fix of the same kind.

No new test is needed. The whole point is that the existing tests still pass unchanged. The check is that the matching, ROI, preprocess-registry, text-recognition and database tests all build and stay green. A failure in the angled matching tests would be the clearest sign that `Black` differs from the old `default`.